The size of the NV item data buffer, 128 bytes, is written out as a bare number in many places. The struct's marshalling attribute and every place that allocates aNVItemData for the native QMSL calls each repeat it. These copies can drift apart, and a mismatch would break the fixed-size layout the native library expects. The size should be defined once and used everywhere.

In this file, two methods build oTxNVItemData.oTxCalNVItem as a new QMSL_RFCAL_NV_Item and hard-code aNVItemData to new byte[128]. The name buffer next to it already uses QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH, and aRFNVItemData already uses QMSL_NV_MANAGER_COMPRESSED_VALUE_MAX_SIZE. The struct declares aNVItemData as ByValArray with SizeConst = 128, so the array I allocate has to match that exactly for the native call to fill it in place. Having the same 128 in dozens of places across the project is the real problem.

I am adding a constant, DIAG_NV_ITEM_DATA_SIZE, to the wrapper class. Its value stays 128, so behaviour and layout do not change. I use it in the struct's SizeConst and in each allocation. Where the wrapper class is not in scope, callers qualify it as QMSLWrapper.DIAG_NV_ITEM_DATA_SIZE. Other call sites change the same way, including the QLIB_DIAG_NV_READ_F length argument, so the buffer and the length passed with it stay tied together.

Some comments still say "128-byte", and that wording is fine. I still need to search for any remaining literal 128 tied to NV data. A useful test would check that Marshal.SizeOf(QMSL_RFCAL_NV_Item) is unchanged and that the allocated lengths equal the constant.